Two things go wrong when the backup runs. First, without a licence the size cap is meant to cover everything ever backed up, but it seems to look only at what the current run sends, so files already backed up in earlier runs are forgotten and the cap can be passed over several runs. Second, a local folder given as an absolute path with no drive letter, such as "/d1/docs", does not keep its folder structure on the FTP server. Both should be fixed and covered by tests: the cap should count earlier runs, and such paths should keep their folders on the server.

When the upload starts without a licence, the code already refuses with ErrorExedidoTamano in one case. After that it keeps a running total, tamanoTotalLimite, that is probably only fed by files sent during this run. I want that total to start from the stored history instead: the sum of TamanoRespaldo over every fichero whose Estado is "Respaldado", taking 0 when nothing has been backed up. Reading it from the database at that point reuses the record the program already keeps, so I don't need a separate counter that could drift from it.

The second problem is in DevuelveRutaFTP. Its comment says it expects a drive-letter path like "C:\Datos\Fotos". It keeps the first character as the drive letter and drops the first three characters. A path such as "/d1/docs" has no drive letter, so its leading characters get misread and its folders are not kept. The narrowest fix is to return any path that starts with "/" unchanged, because it is already in server form. Drive-letter paths keep their current handling, and the existing note about strings shorter than three characters still applies to them.

For tests, the existing SinLicenciaNoSeRespaldaMasAlladeLos500MB test inserts a previously backed-up "grande.iso" inline. I'll move that into a small helper that takes the size, so a second test can reuse it. The new test seeds 400 MB as already backed up and sets a.txt to 150 MB, so neither file is over the cap alone but together they are. It should check that the last message is ErrorExedidoTamano, that the last state is EstadoRespaldo.FalloRespaldo, and that a.txt never reaches the FTP root. The original test keeps its checks, including that a.txt stays "PorRespaldar".

DevuelveRutaFTP is a private instance method, so the test reaches it by reflection on a fresh Ficheros. It should check that "/d1/docs" comes back unchanged and that "C:\Datos\Fotos" still becomes "/C/Datos/Fotos", so the drive-letter case is covered too. Any other callers that build server paths may need a look to confirm they go through this method.